Comparing a CItemDisplayed against null with == or != throws a NullReferenceException, because both operators read bDisplayed from each side. A null check such as "item == null" should simply work: a null item should equal only another null and differ from any real item.

Today operator == returns a.bDisplayed == b.bDisplayed with no guard, so it dereferences both arguments. Operator != repeats the same expression negated. Any null on either side crashes, including the common "if (item != null)" check. Equality stays on the bDisplayed flag alone, and name and ID are still not compared.

I will guard == first. Inside the operator, "a == null" would call the overloaded == again and recurse forever, so I cast to object for the null test. If either side is null, the result is whether both are null. Otherwise the flags are compared as before. I will rewrite != as !(a == b) instead of adding a second guard there, so the two operators cannot drift apart. Equals and GetHashCode probably need a look for null handling too. A test should check three cases: null==null is true, null compared with an item is false in both orders, and != is exactly the negation of == in each case.